The mode-tracking module spells out its registry key paths, registry value names, data file names, metrics event and property names, and its return and error codes as bare literals. The same registry paths are repeated in several methods, and the numeric codes carry no meaning at the call site. This makes the code hard to read, and any one copy could drift from the others. Each of these values should be defined once in the module's shared constants and referenced by name. Observable behaviour must stay exactly the same.

Right now the module detects tablet-mode support with a hardcoded "Software\\Microsoft\\Windows\\CurrentVersion\\ImmersiveShell" under HCUR. It then passes that same string again to a RegistryMonitor, and a third time in GetMSRegValue along with the "TabletMode" value name. The two Evritra keys follow the same pattern. "SYSTEM\\CurrentControlSet\\Services\\IBMPMSVC\\Transform\\CurrentStatus" with value "MM" and "SOFTWARE\\Evritra\\MoccaMode" with value "Mode" each appear in the support check, in the monitor setup, and in GetEvritraRegValue. The five record and processing file names are literals in the file-setup method. The event name "mode_info" and the property key "mode_blob" are literals too. Every place that sets ReturnCode writes 0, and the two error paths call errorReportingAgent.LogError with bare 3 and 4.

The problem is duplication and opacity, not a functional bug. If someone fixes a typo in one copy of a registry path, the support check, the monitor and the value read can quietly disagree. The module would then think a mode is supported but watch or read the wrong key. The numbers 0, 3 and 4 say nothing about what they mean. A reader has to find the error-reporting contract to learn that 3 means an exception in the metrics-gathering method and 4 means a failed record write.

The module already uses ModeConstants for Category and Subcategory when it builds the DeviceMetricsEvent, so that is the natural home. I'll group the registry paths and value names under a registry section, name each data file, and express the return code and the two error codes as enum members cast to int where they are used. I could instead add private const fields in this class. I'd rather not, because the file names and event names are probably shared with whatever reads the record files or consumes the event, and one shared definition serves that better. I'm leaving the support-mode values 1 and 2 in mEvritraSupportMode as they are. They are internal state compared only within this class, and turning them into an enum is a separate change.

The main risk is a value that doesn't match exactly. The registry paths differ in casing ("Software" against "SOFTWARE" and "SYSTEM"). Registry lookups don't care about that, but the file names and the JSON property key are case-sensitive for anything downstream. The record file names also have to stay byte-for-byte the same, or files written in an earlier period won't be found and read again. The enum-backed codes must still come out as 0 for a successful return and 3 and 4 for the two errors. I also have to keep the third argument, true, on the tablet-mode value read, and keep the Evritra reads on their default form.

No other file is being edited here, so I need to confirm that ModeConstants already declares every member I reference with these exact values. That covers the three registry subkeys and their value names, the five file names, the blob key, the event name, and the return-code and error-code enums. If any are missing or differ, the constants have to be added or corrected in the same piece of work, or this won't compile or will change behaviour.

A test should fix the values themselves. Each registry subkey and value name should equal the current literal, and the same goes for each data file name, the event name and property key, OkToTransmitMetrics casting to 0, and the two error members casting to 3 and 4. At the behaviour level, a test should check that a produced event still carries "mode_info" with a "mode_blob" property. It should also check that the exception paths still report the same integers to the error-reporting agent.